The JSON array readers in the DevilSkill and related schema classes stop on end-of-input by comparing the token type's integer value to zero. That check is opaque to readers and silently depends on the enum's numeric layout. I want every loop to state this end-of-input condition through the named token type instead. Parsing behaviour must stay exactly as it is. This keeps the readers readable and robust if the enum changes.

Each array field reader pulls tokens from `__reader.GetToken()` in an outer loop and again in an inner loop once it sees `ArrayBegin`. Both loops break on `ArrayEnd` and also on `(int)__1.type == 0`, which is the reader's way of saying the input has run out. Everywhere else the code compares against named members such as `Token.Type.ArrayEnd`, `ArrayBegin` and `Null`. The bare zero is the one exception: it hides its meaning and only works while the "no token" member sits at value zero. I'll replace each such check with `Token.Type.None`. It probably needs a quick look at the enum to confirm that `None` is the zero member, so behaviour doesn't shift.

The same pattern repeats in several sibling classes, including SCBD1 and SCBD2 and other DevilSkill readers. I'll change all of them together rather than just this file. Nearby comments that talk about a "zero-type token" should be reworded to say None or end of input. A helper method might look tempting, but it would add indirection to generated-style code that reads easier inline. Nothing else changes. The sbyte loop still adds `__1.Sbyte` for every element token, JSON null included, and the other readers keep their null handling. A test should feed a truncated stream and check that the loop ends and the field keeps only what came before.